Report and deduction queries that filter by date range sometimes return wrong rows or fail, depending on the machine's regional settings. Whatever the Windows date format, the date range the user picks in the From/To pickers should filter records correctly.

In this method the EmployeeDeduct query builds its WHERE clause by splicing dt_From.Value.ToString() and dt_To.Value.ToString() between # delimiters. A bare ToString() uses the current culture's format. Under a Chinese or European locale the database engine may read the date literal wrongly, for example with day and month swapped, or not be able to parse it at all. So the range filter depends on the OS settings. The same pattern appears in several other report forms, and those need the same treatment so that all reports behave the same way.

I'll format both bounds explicitly as "yyyy-MM-dd HH:mm:ss". An ISO-style literal inside # is probably read without ambiguity, and it keeps the time part, so the inclusive >= and <= bounds stay as they are. Parameterized queries would be cleaner. But every query here, and probably what ExecSQLQuery accepts, is string-built, so a fixed format is the smallest consistent fix. A test should run the query under a non-US culture and check that a record on a day above 12 is matched correctly.